The quest results step and the in-game premium purchase pop-up are being retired from the game, but the test suite still reaches into both. The play-through helper knows how to dismiss the quest results screen. One test expects a won level to pass through quest results before the results and the new-hero reveal. The harness also resets the premium pop-up flag between runs. The tests need to stop depending on these pieces so the suite builds and passes once they are gone, while the remaining play-through coverage keeps working as it does now.

The `Play` helper drives the game by picking a tap point on each frame. The default is (512, 150). When `Game1.gamestate` is `GameState.QuestResults`, it walks by reflection from the game through `questresultsscreen`, `questresults_updatemanager` and `NextButton` to `Back_OKButton`, and taps at that button's `vLocation`. The `GameState.Game` case follows as an `else if`. Once the quest results screen and its fields no longer exist, that reflection chain has nothing to point at. The `QuestResults` state itself probably goes too. So I drop that branch and let the `Game` check become the first condition. Every other state keeps the default tap, and the `Game` handling is untouched.

The test `AWonLevelLeadsThroughTheQuestResultsAndTheResultsToTheRevealOfANewHero` is built around the quest step. It opens four levels in the third area, sets the architect's office to 1 and the quest house to 3, and plays the fiftieth level from the shop. Then it asserts that the visited states include `QuestResults`, `Results` and `HeroRevaled`, that hero index 1 is queued for unlock, and that `Player.LevelsPlayed` reaches 50. I could strip it down to just the reveal. But its whole setup exists to qualify for quests, and a trimmed version would be a different test under a misleading name. So I remove it whole. The wizard reveal at the fiftieth level loses its check with it. Whether another test covers that reveal still needs a look, and if none does, it deserves its own test built without quest setup.

In the harness reset, `InGamePremiumPurchase.PremiumPopUpActive = false` goes as well. That static is probably leaving with the pop-up, and resetting a flag that no longer exists would break the build. The rest of the reset sequence stays as it is, for example `IAPViewerActive` and the font and sign-in resets.

One edge case needs care. If some build still reached a quest results screen, `Play` would now tap the default point there and might never advance. That is acceptable only because the screen is going away. A quick search for any remaining uses of `QuestResults` in the tests is worth doing. What must hold afterwards is that the suite compiles and the remaining play-through tests still reach the menu with their current assertions. That includes the failed-level test that checks `Game1.LevelFailed`, `Stat_TimesDied`, `LevelsPlayed` and the first area's completed count.